Mirrors can be tied to a removable drive by its volume serial, but nothing tests what happens when that drive is plugged in or pulled out. A regression could go unnoticed: plugging the drive in might stop running its mirrors, might run unrelated mirrors too, or pulling it out might leave stale status in the list. I want an automated check that plugging in the drive runs only the mirrors bound to its serial, and that removing it shows those mirrors as disconnected while other mirrors stay waiting. It must run on any machine, without real hardware.

The form reacts to window messages in its protected `WndProc`. The one test that exercises this, for the show-me message, reaches `WndProc` through reflection with an inline `GetMethod(...).Invoke(...)`. A drive test needs the same kind of call. So I'll move the reflection into a small shared helper, and the show-me test will use it too. Its behaviour stays the same.

Real hardware is not an option in a unit test, so I'll send `WM_DEVICECHANGE` (0x0219) to the form by hand. For arrival, wParam is `DBT_DEVICEARRIVAL` (0x8000). For removal it is `DBT_DEVICEREMOVECOMPLETE` (0x8004). lParam points to a `DEV_BROADCAST_VOLUME` laid out the way Windows builds it: 18 bytes, made of four 32-bit fields (size 18, device type 2 for a volume, reserved 0, and a unit mask with bit `Drive - 'A'` set), then a 16-bit flags word at offset 16. I'll allocate it with `Marshal.AllocHGlobal` and free it after the call. That is fine as long as the reflected `WndProc` call handles the message synchronously before it returns, which I should confirm. The app still has to turn a drive letter into a serial. The `WMI_LOGICAL_DISKS` environment variable, set to `E=1A2B3C4D`, probably feeds the app's logical-disk lookup in tests. I need to check that the lookup really honours it. I'll clear the variable at the end of the test.

The test uses two mirrors into the same destination. The first has `SerialFrom="1A2B3C4D"` and the second has no serial. After the arrival for E, `a.txt` from the serial-bound source should appear. `b.txt` from the other mirror must not appear, which shows that arrival only triggers the matching mirrors. For removal, I'll delete the source folder first and then send the removal message. Then I'll read `listView1` and check the status column (sub-item 2). The bound mirror's row should read "FromNotFound" and the unrelated row should still read "Waiting".

Timing matters. The mirrors are started with 600, which is probably an interval long enough that the scheduled run doesn't copy `b.txt` during the test. The arrival copy is asynchronous, so I wait with `Helpers.WaitFor` for `a.txt`. The status assertions after removal run right away, which assumes the list updates synchronously while the message is handled. That is worth confirming.